The code that turns a recorded call's parameters and data objects into grids no longer builds against the rest of the recorder. It reads the code-generation manager's parameter info and logs warnings through names that do not match what the manager and the LogLevel enum offer. Until it compiles, nothing downstream can be built or run, including a small end-to-end example that records a class and prints the generated script. I want this file to build against the current manager and logging API, with no change in behaviour.

For each parameter, the grid-building loop passes the parameter and the matching name from the manager's parameter info to CreateGridsForParam. It reads that info as a property, codeGenMgr.ParamInfo[i]. The manager exposes it instead through an accessor method, get_ParamInfo(). The name is unusual for C#, and I won't guess why it has that form. I only need to call it as it is. The three catch blocks in FindDataCollectionName, FindDataParameterCollection and FindDataParameter log through LogLevel.LOG_WARNING. The warning member of LogLevel is probably LOG_LEVEL_WARNING, and I want to confirm that in the enum before relying on it. Both mismatches are compile errors, not logic faults.

I considered adding a ParamInfo property or a LOG_WARNING alias on the other side so this file could stay as it is. That would leave two names for one thing and hide the mismatch. Pointing this file at the existing names is smaller and keeps one spelling across the project. The code around these calls stays as it is. The comment before the loop still holds: ParamInfo has to line up with pars by position and have at least pars.Length entries, or the index fails. That assumption is not mine to change here. The catch blocks still return null after logging, and the message text is unchanged.

Other places in the project may use the old names too, so I will search for further uses of ParamInfo as a property and of LOG_WARNING. The test is a clean build, then a run of the example that records Calculator's constructor, Add and Label and prints the generated script. A reflection failure in the three Find methods should log at warning level and return null as before.